A running delivery job never appears in the mission tracker. Patrols and virtual chases already show there, but a delivery does not. Players should see it on the tracker's delivery tab with the job title and their progress through the drop-off posts. Clicking the row should open the delivery window, and the row should go away when the job ends.

Right now DeliveryService puts out the beacon and calls RefreshRoute when a job starts and again each time the player reaches a post. It tells MissionTracker nothing. The tracker's TabOf sends patrols to tab 1 and virtual chases to tab 3. Everything else goes to tab 0, and its comment never lists delivery, even though RefreshClassic seems to loop over a tab at index 2 that is probably meant for it. I'll add a DeliveryService case returning 2 there and fix the comment to match.

On the service side I want one small helper that calls MissionTracker.Set with this as owner. It passes "Delivery", Job.Title, the "10461" text with Next and Route.Count, and a callback that runs ShowDetail. I'll call it right after RefreshRoute in both the start path and the advance path, so the count always matches the current post. I'd rather use one helper than two inline copies of the Set call, because the copies could drift apart. The teardown that clears Active and the running flag should also call MissionTracker.Remove(this), so a job that is finished or abandoned leaves no stale row behind.

A test should check three things. Starting a job puts the row on tab 2 with the title and the first post count. Reaching a post updates the count. Ending the job removes the row.